Two death paths misbehave. When the player kills an enemy that has no ragdoll (the Thug in the J13 death scene, cut down by the up-swipe), the kill handling trips over the missing ragdoll instead of scoring the kill normally. In the J15 king scene, the Sable King's second phase, once killed, rises again and again. Killing a ragdoll-less enemy should simply score it, and the second phase should rise only once and stay dead.

In PlayerScript, the swipe-type-4 branch that tosses a dying enemy's head reads being.gameObject to look for VoidChosenRagdollScript. An enemy with no ragdoll probably reaches this with no being, so the dereference fails, which would surface as an error in the run. I'll add a truthiness check on being before touching its gameObject, which keeps the existing VoidChosenRagdollScript exclusion unchanged. In SableKingRagdollScript.FixedUpdate the spawn guard is !spawned. Because spawned is a Unity object, that uses Unity's overloaded null, so once the risen king is destroyed the reference compares equal to null again and the torso position spawns another king. Adding a separate bool would work, but casting to object and comparing with null already expresses "have I ever spawned", since a destroyed object keeps a real reference.

The tests should pin both. In the death scene, the Thug kill at f152 should produce the Boost score text " 0" with no errors, alongside the existing Marauder assertions. In the king scene, the old assertion that The Sable King is still active at the end becomes wrong: the second phase is now expected to be destroyed at f963, with no Sable King object in the final dump. The existing check that no run contains "error" still covers the crash.